The exam-printing routine in the uniquestion namespace declares a local exams_name and fills it from the first row of the exam query, but never uses it afterward. This leftover dead code should go so the routine reads only the fields it actually needs.

In this block the code declares several strings (exams_date, exams_date_n, exams_header, exams_id, exams_name). It then fills each one from DS1.Tables[0].Rows[0]. exams_name gets its value from the "exams_name" column, but nothing later in the method seems to read it. The header is set from exams_header instead. That makes the variable a leftover that only adds noise. I'm taking out both the declaration and the assignment and leaving the other fields alone.

Before I do, I still need to search the rest of the method for any other use of exams_name, such as string concatenation or building a file name. Any remaining reference would fail to compile. The SQL that fills DS1 can probably keep selecting exams_name, since an unused column does no harm. Output stays the same, so no new test is needed beyond checking that the build is clean and the generated exam header and date are unchanged.